The test project references both SysUp and the control library, and each defines a type named ReturnRet. The tests cannot name the library's ReturnRet, so they rely on proxies and workarounds. The SysUp types should be reachable without hiding the library's names.

Right now the SysUp environment setup reaches into the updater with typeof(global::SysUp.FormUpdate), and a sibling test file has using SysUp;. SysUp therefore sits in the global alias beside the library. Any ReturnRet in the test project is ambiguous. The tests show how costly this is. One fishes a ReturnRet out of ExcelFunction.ExcelSheetColumns only to reuse it. The correction bench builds a RealProxy for IDatas just to avoid naming the return type. Fully qualifying the name doesn't help, because both types probably share the namespace path that the using points to.

My plan is to put the SysUp reference under an extern alias named SysUp, probably set in the project file. This file then gets extern alias SysUp at the top and writes SysUp::SysUp.FormUpdate. The other SysUp test file switches to using SysUp::SysUp. With SysUp out of the global alias, the library's ReturnRet can be named plainly. The MarkFormsControl tests can then do new ReturnRet(...) and use the example's Sheets in place of the proxy. The shadow-copy logic for libkernel32.so is unchanged. A build with both types in scope is the real check.